When the whole match history is loaded, scrubbing to an absolute frame still measures offsets from the start of the last full turn, not from the start of the loaded range. This puts scrub positions at the wrong frames during whole-match playback. Scrubbing should use the range that is actually loaded as its reference.

In LoadHistoryIntoObjects, when SimulationMaster.Instance().DeliveringWholeHistory is true, framesToLoad becomes SimulationMaster.WholeMatchTurnInfo(), and startFrame is read from it. But _loadedTurnInfo, which I take to be the reference ScrubToAbsoluteFrame uses for offsets, is not updated in that branch. It keeps pointing at the last full turn. The doc comment even describes this as intended, but it means absolute-frame scrubbing subtracts the wrong StartFrame whenever the whole match is loaded.

The simplest fix is to assign _loadedTurnInfo = framesToLoad inside the whole-history branch and rewrite the summary to say the loaded range is the scrub reference. I'm not changing ScrubToAbsoluteFrame itself, because the reference should match whatever was loaded. I still need to check other readers of _loadedTurnInfo to see whether any of them rely on it meaning "last turn". A test should load whole history, scrub to a known absolute frame, and confirm the offset is measured from the whole-match StartFrame.